On the suite settings screen (تنظيمات كلي سيستم جامع, under پيكربندي), the two logos do not work. Picking a .bmp for either logo box does not store the picture in Z_Config, and when the screen opens with a logo saved it does not show it. On a fresh database with no logo, opening the screen runs into an error. Choosing a logo should save the file's exact bytes, reopening the screen should show both logos again, and a database without logos should open cleanly. The flag checkboxes should keep writing to Z_Config as soon as they are ticked.

ShowPicture1 treats the Arm1 value of a DataRow as if it were an ADO field. It calls ActualSize, then GetChunk to copy the bytes into a relative TempImage.tmp in 16384-byte blocks, remainder first, and then loads that file with Image.FromFile and kills it. A DataRow value is a plain Byte array with neither member, so the copy fails and drops into Err_Show. The early exit for a missing logo is also dead. It tests IsDBNull(...) And ShowDefaultImage = 1, but ShowDefaultImage is a local Byte that is never assigned. With no logo saved, the code therefore goes on into the chunk copy and errors. Even when the file did get written, Image.FromFile keeps TempImage.tmp open, so the next write to it is a sharing violation.

The fix is to cast the column to Byte() and show it with Image.FromStream over a MemoryStream. That removes the temp file, the block arithmetic and the clash with ShowPicture2, which shares TempImage.tmp. I considered keeping the temp file and closing it properly, but there is no reason to touch disk when the bytes are already in memory. The DBNull check becomes a plain IsDBNull test, and ShowDefaultImage goes, so an empty column just leaves the box with its own picture.

The routine that stores a chosen file has the mirror fault. It calls AppendChunk on the DataRow item, again a member a Byte array lacks. Its buffer sizes are also off: ReDim BinaryArray(culZero) yields culZero+1 elements, and every later block is 16385 bytes. I will read the whole file once into ReDim BinaryArray(nFileLength - 1), which is exactly nFileLength bytes, and close it. How that array is then put into the row and written back still needs a look. ShowPicture2 and the Arm2 save path probably carry the same ActualSize/GetChunk/AppendChunk pattern and need the same treatment.

The test needs to pin down each fault. It logs in and writes two small bitmaps of different widths (3 and 4) to the temp folder. It ticks Check1 and asserts that InvMaxSerialCheck is set at once. For each of _Arm_1 and _Arm_2 it clicks the box, answers the CommonDialog1Open dialog by filling fileNameComboBox and pressing openSaveButton, and requires no other dialog to appear. It unticks Check1 again. Then it asserts the flag is false and that Arm1 and Arm2 hold each file's bytes exactly. Reopening the screen must give image widths "3 4". A fresh database reaching the screen at all covers the no-logo case. The Finally block nulls both columns and deletes the files so later tests start clean.